The bilinear weights in the dry-coast corner interpolation in PlanetarySurfaceLod have misleading names: uf, vf, uvf and voxel. Nothing about them is a voxel, and the names hide which corner each weight belongs to. They need clear names so the mapping to corners 0–3, and to a–d in EmitWaterLeaf, is obvious. Behaviour must not change.

The code turns cell coordinates u and v into four weights, (1-u)(1-v), (1-u)v, uv and u(1-v). It applies them to c0, c1, c2 and c3 to place the dry land point, which then goes to dryCoastPoint if one is set. The math is correct, but the names are not. "voxel" has nothing to do with voxels, and "uf" and "vf" suggest factors of u and v that don't match the products. A reader checking the comment about corners lining up with a, b, c and d in EmitWaterLeaf has to rebuild the mapping by hand.

Naming the weights w0 to w3 after the corner each one multiplies makes the tie to c0–c3 plain, and the comment then reads directly. I'm keeping the products and the order of the sums exactly as they are, so the float results match bit for bit. No other code refers to these locals. Similar local renames in other files are cosmetic too. A test should check that dry-coast points, and seams with neighbouring leaves, come out the same as before.